Model equality in the vSphere bindings ignores the content of unknown JSON fields. Two objects deserialized separately from identical JSON compare unequal, because their extra properties are compared by reference. Equals and GetHashCode should treat these extra properties by value, consistently across the model classes.

Right now this model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Any two instances whose extension data came from separate deserialization are unequal even when the JSON is identical. The existing comment even records this. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The same pattern appears across many sibling models, so I'll fix them together. The comment about reference comparison in the model that compares ActiveLocation should go as well.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural and null-aware, which is better than calling Equals on a dictionary (still reference-based). It keeps Equals and GetHashCode consistent. I should check that the backing field's type works with those calls, probably a JObject. The hash stays guarded by `AdditionalProperties != null`, so a null getter skips it. Tests should pin down that two separately deserialized copies carrying the same extra fields compare equal with equal hashes, and that differing extras compare unequal.